The native main window's object property grid is only partly mimicked by the workspace host. Its grid sink records the calls the grid makes and then does nothing with them, so a value edited in the grid never reaches a native pool object such as a button. The project is also never marked modified, and nothing can be checked in the saved pool. The host's docked grid should show the selected pool objects the way the native program does. Variables should show their managed properties. Other objects should show their name and their sheet properties, with colours shown as colours. Edits should go into the objects, a name already used by another object should be refused, and a saved workspace should contain the new values.

Today the property grid test builds its own Form and JVPropertyGridControl and makes itself the sink. Its OnPropertyChange does nothing except return zero in plResult. The test hands one number variable to SetNativeObjects, sets the "Group" row to "Drives" and checks the variable's Group. This passes only because a VariableItem's managed properties write themselves. The host's real sink also only adds "OnPropertyChange" to Calls. So a native object's row, a button's name or colour for example, changes the grid cell and nothing else.

The cause is that the sink has no notion of which objects it is showing or how to write back to them. I give HostPropertyGridSink a method that fills a given grid from a project and a set of object pointers, and it remembers the project Guid. It clears the grid. Each pointer that the pool resolves to a VariableItem is collected for the managed path. Any other object gets a "Name" row under "General" with OLE's DISPID_NAME (-800). It also gets one row per native property name that contains a slash, that is "Sheet/Name". An int property whose name ends in "Color" becomes a colour row, using the ISO palette when PlatformIdentification says the project is on an ISO platform. OnPropertyChange then writes the changed row back into the selected native objects and marks the project modified. I could instead have kept SetNativeObjects for everything, as the old test does. But that only covers managed items, and the point is to behave like the native host with arbitrary pool objects.

Renaming must respect the pool's rules. The existing private static Rename already renames the native object only when SetName accepts the name, and it keeps the managed item in step. I make it internal so the sink can reuse it instead of duplicating that logic. When the rename is refused, the grid must not leave the pool in a half-renamed state.

There are a few edge cases. Properties without a slash are skipped. A colour row must turn the grid's JetColor back into the int the native sheet stores. A mixed selection of variables and native objects has to be handled without one path clobbering the other, and I still need to check how the collected variable pointers are handed to the grid alongside the buffered rows.

The test moves onto the host's own window. It shows the window and goes through its PropertyGrid and PropertyGridSink, so what it covers is the path the host really uses. A small SetValue helper focuses the row by caption and sets the cell. The test keeps the variable case. It then creates two buttons and forces one button's "Button/BackColor" to 0 so that it appears as a colour row. Setting the other button's name must leave the first button's native name different. Renaming it to "Start" and setting BackColor to Lime must survive SaveWorkspace(true, true).

Finally, the test loads the .jop next to the project's ItemPath and reads Start's Button sheet BackColor value, which must be "65280". Lime has zero red and blue, so this value does not show the byte order. It does show that the colour was converted to an int and saved, and that the rename reached the saved file under the new name. Checking the saved file rather than only the in-memory object is what shows that the sink marks the project modified.